The mail tool cannot be reached by the name the job server's settings offer for it. The action list shows "MailCmd", but the program's start only knows the tool as "Mail", so a job configured from that list cannot run it. A mail that fails to send is also reported as a success: the run exits cleanly and leaves no error message, so jobs that depend on the notification never see the failure. The tool should run under "MailCmd", and a failed send should end the run with exit code 1 and the send error in the result.

The mail command tool reports "Mail" as its CmdToolName, while its namespace, and probably the name the action discovery in SubActionSettingsFactory_cls.GetActions derives from it, is MailCmd. I expect the program's start to key its tools by CmdToolName, which would make "MailCmd" an action the settings can offer but MainController.CmdToolsGet cannot resolve. The smallest fix is to make the tool call itself "MailCmd" and keep the name the discovery already produces. Changing the discovery to special-case this one tool would hide the mismatch instead of removing it. Any existing settings or scripts that still say "-Action Mail" will stop working, so that needs a look outside the tests.

The second problem is in the tool's run method. After the sub-action it clears _CLAs and returns a brand-new VALSALOR.Tools.JF_Return_cls. Whatever the mail action recorded about the send is thrown away, so an unreachable SMTP server looks the same as a delivered mail. MailAction_Interf already keeps Result_Last_MailAction, so I return that instead of a fresh object, and the controller's exit code and ErrMsg then come from the real send. I still need to check that Result_Last_MailAction is set on every path, including sub-actions other than SendMail, so that no run hands back a null result.

The tests that drive the tool through job.Run with "-Action Mail" switch to "MailCmd". This covers the body-file send and the MailData.xml send with an HTML body. The NxData update job's Mail.xml sub-action settings must also name "MailCmd", or those structure-update mails stop going out. In the job server test I want to assert that "MailCmd" is among the discovered actions and that every discovered action is a key of CmdToolsGet(), so this kind of name drift fails loudly next time.

For the new failure test I need a port on the loopback address where nothing listens. I take one by starting a TcpListener on port 0, reading its port and stopping it. Then I send with only the server, port, user, sender, one recipient and a subject. The test should pin down exit code 1 and that ErrMsg starts with "Mail send unsuccesfull", keeping the existing spelling. I only assert the start because the rest of the message probably carries the socket error, which varies.